The XRef management view model and its web-view callback service carry leftover clutter that makes them harder to read and maintain. There is an unused field. There are temporary variables that are computed and never read, and names that do not say what they hold, such as "prestXRef". The same select-all update runs twice. Types are spelled out with full namespace prefixes, and there is a needless cast and a needless delegate wrapper. Please tidy these files so the intent is clear, without changing what the plugin does when loading XRef data, selecting items or building the upload form.

Right now `ManageXRefViewModel` declares a private readonly `xRefDataItem` of type `MyXrefInformation` that nothing in the class seems to use, so I can drop it. In the load routine, the background task starts `GetProjectPrivilages` as `projectPrevTask`. It awaits `GetXRefRevisionData` into a local misleadingly called `xRefRevisionTask`, which already holds the result rather than a task, and then copies that into `xRefRevisionList`. I'll assign the awaited result straight to `xRefRevisionList` and rename the privileges task to `projectPrivilagesTask` so the name says what it is. `.Result` still blocks on the privileges task after the revision await, so ordering and behaviour don't change.

The `BeginInvoke(new Action(() => ...))` wrapper should be removable if `BeginInvoke` accepts a lambda that converts to its delegate type. I need to check the signature on `BaseViewModel` so the bare lambda still resolves to the same overload. `ElviDor.Helpers.EProjectPrivillage.CanPublishxRefs` can become `EProjectPrivillage.CanPublishxRefs`, but that only compiles if a `using` for `ElviDor.Helpers` is at the top of the file. That top part isn't in these hunks, so I'll confirm it's there or add it.

`UpdateSelectAll` currently calls `XRefDataList.All(item => item.IsChecked = SelectAll)` and then loops over the list doing the same assignment. The `All` call abuses a predicate for a side effect. It also stops early as soon as the assignment returns false, so when `SelectAll` is false it touches only the first item. The `foreach` does the real work for every element, so removing the `All` call leaves the final state the same. One subtlety: when `SelectAll` is true, every item used to get set twice. If `IsChecked` raises change notifications, listeners may now see fewer events, which is fine.

In the upload builder, `prestXRef` is the first entry of `finalRefRevisionList`. I'll call it `latestXRefRevision`, which is probably its meaning if the list is ordered newest first; I should check how `finalRefRevisionList` is sorted so the name doesn't mislead. The rename has to cover all three uses: `xRefDocId`, `xRefRevId` and the `xRefParentAndImmParent` value.

Alongside this, `AutoCADXRefWebViewCallbackService` casts `featureHandler` to `AutoCADXRefFeatureService`. The cast is only safe to drop if `_featureHandler` is typed as `IFeatureService` and `ActiveDocumentChanged` is available through that interface, which I'll verify. It also spells out `ElviDor.Managers.SeldedexManager` when a using would do. Its local `temp = fileInfo.Length` is never read and can go.

No test is really needed beyond the build succeeding. If I add one, it should check that `UpdateSelectAll` sets every item's `IsChecked` to `SelectAll`, both true and false. It should also check that the upload form still carries the DocumentID, RevisionID and ImmParentRevId of the first revision entry.